The PDF image-extraction code in the Mivolix.IO.Imaging namespace is hard to read because several local variables and one parameter have names that are meaningless or misleading. There is a character array named with a run of "s" letters, a deflate stream called dsDir1, a split result called o, and a looked-up image named as if it came from a page index when it is looked up by name. In the mask drawing code, a computed row is called a height and a pixel offset is called a width. I want these renamed to say what they hold, with no change in behaviour, so the code can be reviewed and maintained with confidence.

This code walks PDF content and reconstructs page images. When it reads a content stream, a DeflateStream named dsDir1 fills a buffer in a loop until Read returns zero or less. When it parses a line that starts with '/', it splits the rest on whitespace and control characters into an array called o. It then looks up the first token with GetImageByName and stores the result in imageByPageIndex. That name is wrong, because the lookup is by name and not by page index. The pageIndex only selects which images collection to search.

The mask drawing routine is where the names mislead the most. WHOverlayImage is a source row in the overlay bitmap, worked out as i * overlayImage.Height / maskedImage.Height. maskedImageHeight is a row in the mask bitmap, not the masked image's height. overlayImageWidth is a byte offset into backColorArray, scaled by 3 for the RGB bytes, and not a width at all. color_threshold and color_clear are not a threshold and a clear colour. They are the alpha values 0 and 255, written into the fourth byte of each output pixel depending on the mask bit. A comment there even says "maskedImage highth" while the code locks a row of maskImage. In SkipStreamHeader the keyword array is called sssss. GetLength takes a parameter called xPageRef, but it is used to look up a length object's position, not a page.

I'm choosing the narrowest fix: pure renames of locals and one private parameter, plus correcting that one comment. I could also restructure things, for example by using a string and IndexOf for the stream keyword, or by pulling the alpha values out as class constants. But that would mix behaviour risk into what should be a no-op change. SkipStreamHeader's matching logic is odd: it increments c on a match and never resets it on a mismatch, so it matches the letters of "stream" as a subsequence. I leave that behaviour alone and only rename the array. The new names are inflater, tokens, imageByName, overlayRow, maskRow, overlayPixelIndex, transparentAlpha, opaqueAlpha, streamKeyword and lengthRef. They describe role, not type.

Edge cases matter here only as a check that nothing moves. Every use site of each renamed symbol has to change together, so I go through each one. imageByPageIndex appears in the null check, in the first GetImage call, in the SMask test, in the second GetImage call and in GetImageByReferenceId. overlayImageWidth appears in three array indexes. The LockBits rectangles must still use the same row expressions. Because GetLength is private, renaming its parameter cannot break callers outside its class, and C# callers would only be affected by a named-argument call, which still needs a quick search. None of the other renames are visible outside their methods.

The Japanese comments stay as they are. One of them, next to the pixel index, still talks about 3 bytes per background pixel without alpha, and it remains accurate. I don't touch any arithmetic, the integer division order or the bit test with (7 - readerMaskIndex % 8).

For testing, the goal is to pin down that output is identical. The best check is a regression test that extracts images from a sample PDF with an SMask image, compares the composed bitmap pixel by pixel, including alpha, against output captured before the rename, and also checks that deflate-decoded content and stream-length lookups give the same bytes. A clean compile with no new warnings is the minimum bar.